EmailItem and FileItem each carry their own copy of the batch-count logic, which takes the longest detail run among the tags in a string. The copies can drift apart. Email batch counts should come from the same counting that file names use, so both always agree.

Today FileItem.BatchCount builds its tagged string from Directory() and Filename(), then counts it inline. It returns zero when the tags are not balanced, and otherwise returns the longest run, starting from 1. EmailItem.BatchCount repeats almost the same walk over Addresses, CC, BCC and Subject, using its own Regex loop. I only need to compare the two enough to know that the email result will now follow the FileItem rules. Any small difference between the copies will quietly resolve in FileItem's favour, so I should check that this is acceptable.

I'll lift the body out of the property into a Shared function on FileItem that takes the string as a parameter. That way EmailItem can call it without needing a FileItem instance. FileItem.BatchCount then passes in Directory() & Filename(), and EmailItem passes its concatenated fields. After that, EmailItem no longer needs its Regex import. Tests should cover an unbalanced email string (expecting 0), an email string with no tags (expecting 1), and fields whose formula ranges differ (expecting the maximum). They should also confirm that the file-name counts stay the same.